A grid map saved after MergeOptimze does not keep its scale. When it is loaded back, its cells come back at size 1, not at the larger merged size, so cell positions land in the wrong place. A merged grid written to disk should load at the cell size it was saved with. Files that were saved earlier still need to load.

Today, GridMap.Save writes a header of width, height and the two AABB corners, leftBot and rightTop on x and z. Load parses those six fields and always sets cellSize to 1.0. MergeOptimze makes the cells larger, but that larger size never reaches the file, so a merged grid reloads at the wrong scale and GetCellPos returns unit-cell centres. I will have Save write cellSize as a seventh header field. Load keeps its default of 1 and reads the seventh field only when the split header has more than six entries. That keeps older six-field files loading as before. I prefer this to working the size out from the AABB and the width, because storing it directly is explicit and exact.

The test boots into the mapper world and round-trips the current map through Save and Load. It then applies MergeOptimze, saves and loads again, and checks that cell (10, 10) centres at x = 21, not 10.5. That value pins the doubled cell size across the reload.